Opening the analysis parameter editor on several items at once crashes with a NullReferenceException when the first item has an X or Y rectifier and another item has none. The mix should be rejected the same way as incompatible rectifiers, with the existing "same rectifiers" argument error.

When the first modified item has an XRectifier, the code checks that every item's XRectifier lists the first one in CompatibleRectifiers, and throws an ArgumentException with ArgumentException_SameRectifiers otherwise. The check dereferences i.XRectifier without testing it for null. So if any other item lacks a rectifier, the lambda throws a NullReferenceException instead of the intended validation error. The YRectifier block has the same shape and the same problem.

The smallest fix is to treat a null rectifier on any item as incompatible, by short-circuiting with i.XRectifier == null || inside the Any predicate. I do the same for the Y block. That keeps one error path and one message, and does not change the behaviour for items that all have rectifiers. I leave the case where the first item has no rectifier alone; that branch is guarded by the outer null check. Tests should cover a mixed selection (first item with a rectifier, a later one without) for both X and Y, expecting ArgumentException. They should also confirm that an all-compatible selection still passes.